Column export needs test coverage: rectangular columns whose bars are drawn in a section, round columns, and columns whose bars come only from the notation. Each test class should not repeat the code that runs the export and loads the GFC file. Its property-string check should also be reusable.

Today the existing export test class has a private Export helper. It runs ExportGFCCommand against the document, asserts that the result is Succeeded, and loads the .gfc file written next to the document's path. It also has a private static Props helper that flattens a node's child elements of a given name into "Name=Value" pairs. A new column test class needs both, and it builds its document from a different model. Copying the export code would give two places to keep in step when the command signature or output path changes.

So I am moving the export routine into the shared TestModel helper as a static method that takes a Document. The existing class's Export becomes a thin call to it. Props is less tied to any model, so I only widen it to internal rather than relocating it. That keeps the existing tests untouched. TestModel then needs the Xml, Revit UI, RevitExport and Xunit usings.